In battle, entities with a dynamic, gravity-using body do not behave like grounded walkers. Those with overrridejump set skip the per-physics-step handling, and forced moves steer them toward the target's height, fighting gravity and jumps. They should walk along the floor with their height left to gravity and jumps.

FixedUpdate returns early for a missing, kinematic or non-gravity rigidbody. It also returns when overrridejump && battle holds, so in battle an entity overriding its jump never gets the rest of the fixed-step logic. That logic probably supports gravity-driven bodies, so such entities probably misbehave in the air in battle. Separately, ForceMoveStep flattens the target's y only when ignorey is set. Otherwise a body under gravity is pushed toward the target's height while gravity pulls it down. I'll drop the battle/overrridejump clause so every non-kinematic gravity body gets the same treatment.

I'll also have ForceMoveStep keep the current y whenever rigid is non-null, non-kinematic and uses gravity. That is better than asking every caller to set ignorey, because the body type alone decides whether height belongs to physics. Kinematic or non-gravity bodies still follow the target's y as before. A battle test should check that an enemy walking up to strike, and its attack, complete without errors.